Two faults in the configuration screens need fixing, and the tests should cover both. Saving the General settings without first pressing "Test DB" does not put the settings into the database the user just typed, so the saved Site ID cannot be read back from it. Running "initialize data sync" or "remove table and trigger only" with no queries path shows the error message, then lets the exception escape and crash the click handler. Both actions should report the failure and carry on.

Today GeneralSaveChangesButton_Click checks that the login can connect, writes the login file with SaveDBConfigToTextfile, and then calls SaveGeneralSettings. Nothing in that path points the data helpers at the new database, and nothing creates its tables. Only the Test DB path appears to do that. So the settings probably go to whatever database the helpers used before. I could make the user press Test DB first, but that is easy to forget. Calling InitDatabase between writing the file and saving the settings makes Save stand on its own. The data-sync handlers catch the exception, show "An error occured while performing the action.", and then use a bare throw. With no path, the query loader returns null and the Select in the callers throws, so the handler fails after already reporting the error. I am dropping the throw so the message is the only outcome. I am also updating the comment on the null-return case.

For the save, the test types "Gen0" and Site ID "11", invokes the save handler without Test DB, and reads GeneralConfig back through CommonDataAccessHelper.GetConfig, expecting ID "11". It then switches to "Gen1" for the existing Test DB steps. For data sync, it invokes both menu items before setting DataSyncQueriesPathLabel and expects the error text exactly twice. Neither call may throw. The existing successful-initialization check stays as it is.